When the program runs under mono, its own directory path is not worked out correctly. The CodeBase there starts with "file:/" rather than the Windows "file:\" form, so the path stays malformed and files located relative to it cannot be found. The path should resolve to a usable absolute path on mono as well.

At startup b4pdir comes from CodeBase. The code handles only the desktop Windows form, which begins with "file:\". In that case it strips 6 characters and, unless the platform is WinCE, sets cPPC to "false". Under mono the CodeBase begins with "file:/", so it matches nothing and the "file:" prefix stays on the path. Anything that builds paths from b4pdir then probably fails.

I am adding a separate else-if for "file:/" that removes only 5 characters, so the leading slash stays and the path remains absolute, for example "/home/…". I am not reusing the Windows branch because that branch also resets cPPC, and I am leaving cPPC unchanged for this case. The order of the checks does not matter: the backslash test comes first, and the two prefixes differ at their sixth character anyway. A triple-slash form such as "file:///" would become "//…", which mono probably still accepts, but that needs a look. A test should check that "file:/home/x/" becomes "/home/x/" and that "file:\C:\x\" still becomes "C:\x\".